HeroController hardcodes values that belong elsewhere. The hero's floor height, -343, is repeated in the reset code, in StartTutorial and in Tutorial. The assumed slide length, 0.6 s, is baked into the slide position prediction. If the floor or the maximum slide duration is tuned in one place, these spots silently drift out of sync. They should follow the game's shared settings instead.

Right now the hero is placed at localPosition (0, -343) in three places: the reset path that also zeroes jump_time and TutorialPosition, StartTutorial, and the TutorialPosition == 0 branch of Tutorial. Separately, while the animator is in SlideLoop or SlideStart, the position prediction computes pos.x as current x plus Slide_Speed times (0.6 - AnimTime) times side. That is the slide's end point under a fixed 0.6 s slide. Both numbers presumably duplicate values the game already holds in Initialize, which exposes floor_y and max_slide. So I'll read Initialize.floor_y and Initialize.max_slide directly. I prefer that to adding local constants in HeroController, which would still duplicate the source of truth.

Behaviour should be unchanged only if Initialize.floor_y is currently -343 and max_slide is 0.6. I still need to check those values, and check that they are static and ready before these methods run. If AnimTime exceeds max_slide, the prediction points backward, exactly as it does with 0.6 today. The comment on the slide prediction needs rewording so it no longer cites 0.6 s. A test should confirm that StartTutorial and the reset put the hero at floor_y, and that the slide prediction tracks a changed max_slide.